Reading CSV back in breaks on quoted fields. A value that contains the list separator gets split into extra cells, and a value that contains a line break is treated as two separate rows. Data written by our own CSV export therefore often does not survive a round trip through the import, either as rows or when building a DataTable. Header names with quote characters can come back altered, and a lone quote in a cell can make the import fail. Quoted fields should keep their separators and line breaks, and headers should come back exactly as written.

Right now both `ReadRow` and `BuildDataTableFromStream` read one physical line with `ReadLine()` and call `Split` with every character of the separator as a split point. Quotes play no part in that split. So `"a,b"` turns into two cells, `"a` and `b"`. A field that spans lines gets cut in the middle, and the second half is read as a new row. `cleanOutputValue` only runs after the split, so it cannot repair this. The class summary even says this happens.

I want a small, quote-aware reader with two parts. The first builds one logical record. It reads a line, and while the record holds an odd number of `"` characters and the stream is not at its end, it appends `Environment.NewLine` plus the next line. An escaped quote `""` adds two to the count, so only a truly open quote keeps the record going. The second part splits that record on any separator character outside quotes, flipping an in-quotes flag at each `"`. Doubled quotes flip the flag twice and cancel out. I leave the quotes in the cells, so `cleanOutputValue` can still strip the outer quotes and turn `""` into `"` as it does today. I keep the rule that each character of `fieldSeparator` splits on its own, so callers with multi-character separators see the same behaviour. I choose this over a full character-level state machine over the whole stream because it keeps the existing `ReadLine`/`EndOfStream` structure. The `EndOfData` checks and the row loop can stay the same.

Line breaks come back as `Environment.NewLine`, not as the exact bytes in the file, since `ReadLine` drops them. That is acceptable. It matches what the export probably writes on the same machine, but I should check that against the exporter. If a quote is never closed, the joining stops at `EndOfStream`, so a bad trailing line cannot loop forever.

There is an edge case in `cleanOutputValue`. A cell that is just `"` both starts and ends with a quote, so `Substring(1, value.Length - 2)` gets a length of -1 and throws. I add a length check so only values longer than one character lose their surrounding quotes. A lone `"` then stays as it is.

The header code also needs a fix. Headers are cleaned once when they are read. Then, inside the column-creation branch, they are cleaned again and assigned back, and cleaned a third time in the `Columns.Add` call. Each pass collapses `""` again and may strip quotes again, so a header with escaped quotes can lose characters. Headers should be cleaned once, and the stored value used as the column name.

The tests should cover three things. A row file whose last line is `"d","` must return `d` and a single `"`, and then report end of data. A round trip through `CsvExport.WriteToStream` and `BuildDataTableFromStream` must include a header containing a quote, a bool column, and a value that has both commas and a line break. The column name and every `ItemArray` must come back intact, with the multi-line row still one row. The same table should also be read into a cloned, typed table through the overload that takes an existing `DataTable`. That checks the typed path sees the same whole values, though I still need to look at how that overload converts cells.